The wrapper classes for the pathing auto-registration types (ids 2508 to 2519) refer to the framework's `Main` and to the game-info namespace by short names. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace those short names can bind to the wrong declaration, or become ambiguous, once game-side types with the same names are in scope. These implementation files need to keep building and to keep pointing at the framework's type-instance records, whatever the Skyrim-side namespace contains. Each wrapper's `TypeInfos` must return exactly the same records as it does today.

Every sealed wrapper in this file overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids run from 2508 to 2519 in declaration order, as the doc comment on the first class says. The file also imports all of `NetScriptFramework.GameInfo` so it can write `GameTypeInstanceInfo` unqualified in the return type `IReadOnlyList<GameTypeInstanceInfo>`. The intent is plain: call the framework's `NetScriptFramework.Main` and read its `GameInfo` to get the list for that id.

The trouble is C# name lookup. The code is declared inside `NetScriptFramework.SkyrimSE.Implementations`. For a simple name like `Main`, the compiler searches `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. Using directives at the top of the file are only consulted after all of those enclosing namespaces. If the SkyrimSE namespace declares a type called `Main`, which is probably the case since the game has its own main object, then `Main.GameInfo` binds to that type and not the framework's. It then either fails to compile or, worse, resolves to something unintended. Importing the whole `NetScriptFramework.GameInfo` namespace has a similar risk: every type in it becomes a candidate for simple names in this file, and any overlap with other imported namespaces becomes an ambiguity error.

I'll write the framework call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every wrapper. That path starts from a namespace name, so an inner type called `Main` cannot capture it. For the return type I'll replace the namespace-wide import with a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`. That brings in only the one type the file needs, and the signatures keep their current short form. Another option follows the pattern the sibling implementation files use, `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`, and touches every override signature. It would work too, but the alias keeps the signatures readable and changes one line. I'm not using a `global::` prefix. Nothing suggests that `NetScriptFramework` itself is shadowed, and the partial qualification matches the form the sibling files are moving to.

Edge cases are few but worth stating. The ids must not move. 2508 through 2519 stay attached to the same classes, and a slip here would silently hand a wrapper another type's records. The `Cast<T>` overrides, the interface lists and the doc comments stay as they are. I need to check that no other code in the file still uses a type from `NetScriptFramework.GameInfo` by its short name and relied on the removed namespace import. If any does, it needs the same alias or a qualified name. `using NetScriptFramework;` stays, so other framework types the file uses still resolve as before.

Beyond this file, every other implementation class that reads `Main.GameInfo` has the same exposure. Those overrides get the same `NetScriptFramework.Main` qualification, including the ones with ids around 15747–15762 and 3678–3696, and the one that uses the hex id `0x0f5a`. Those files already name the return type as `GameInfo.GameTypeInstanceInfo`, so only the `Main` reference needs to change there. I'll still search the rest of the project for any remaining unqualified `Main.GameInfo` inside the SkyrimSE namespaces.

The main check is that the project compiles with a SkyrimSE-level `Main` type present. Beyond that, a test should confirm that each of the twelve wrappers in this file returns the same list from `TypeInfos` as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` does for its id. That pins down both the binding and the id-to-class mapping.